Stock item details produced by the translation helper carry no record of which site they were translated from or to, or whether that information applies. The wanted outcome is to store the source site, target site and a use flag on each StockItemDetail row, so that translated rows can be traced.

The field info provider registers one element field per value of StockItemDetailFieldIndex, and the last one today is AmazonAdditionalData. The database table gets three new columns, so the enum, the entity properties, the field factory and the persistence mapping all grow with them. This provider has to register the three new fields as well, or the entity has no field info at the new indexes. I add SourceSi and TargetSi as nullable strings of length 10 and UseFlag as a nullable System.Boolean of length 1. I put them right after AmazonAdditionalData so they follow enum order, which the mapping expects at indexes 49 to 51. The database-specific mapping stores UseFlag as a Char(1) column through BooleanStringConverter. So the .NET type here stays Boolean and the converter bridges it to the column.

The translation helper fills these fields from the site IDs via ToString(). A site ID longer than 10 characters would not fit, which is probably not a real case but is worth a look. A test should save a StockItemDetailEntity with all three fields set and fetch it back. It should check the strings survive unchanged and that UseFlag comes back as true through the char conversion. It should also confirm that rows with null values in the new columns still load.